The Rime enum files in Sdk.Ebx, such as RimeLineCornerType, qualify every metadata attribute with a global:: prefix. That clutters the declarations and is inconsistent with how we want these files to read. We want the attributes written by their plain names, with no change to their values or behaviour.

Today RimeLineCornerType carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, and each is spelled with a global:: prefix. The SuppressMessageAttribute just above it uses an ordinary namespace-qualified name instead. The prefix only forces lookup from the global namespace. Inside namespace Sdk.Ebx the plain names should bind to the same types, unless something in Sdk.Ebx or its using directives declares a type with one of those names. That still needs a look before I rely on it. The arguments stay exactly as they are: 0x6080, 0x08, 0x04 and "RimeShared", both GUID strings, and hash 433410978.

Dropping the prefix is the smallest edit and touches nothing semantic. The same treatment has to go to the sibling enums, such as RimeGridFillMode, RimeBlendMode and RimeAnchorPoint, and probably to more files, so the style stays uniform. A test should check that reflection over these enums still returns identical attribute types and values. A clean build is the other check, though it cannot show that no name in Sdk.Ebx captures the shorter spelling, since a type there whose constructor takes the same arguments would still compile.